The barcode symbol types in the Mivoza.Pdf.NetStandard namespace have names that say nothing about what they are. `DeviceContext` holds a barcode symbol's bar pattern, `StoreHelper` is its postal-barcode subclass, and `VectorSet` is unclear. Readers of the 1D barcode code are misled by these names. Rename the types so each name says what the type represents. Behaviour must not change.

Right now `DeviceContext` is documented as describing the bar pattern of a barcode symbol. It is built from a symbol character, a symbol value and a byte array of widths. `StoreHelper` derives from it and adds nothing but constructors. Every barcode subclass fills `previousPropStore`, a `Dictionary<char, DeviceContext>`, with these objects. The postal renderer casts entries to `StoreHelper`, and its comment warns that any other type throws an InvalidCastException. The names hint at graphics devices and storage, so readers misread what the table holds. I'll rename `DeviceContext` to `BarcodeSymbol` and `StoreHelper` to `PostalBarcodeSymbol`. `VectorSet` becomes `ReedSolomonEncoder`, though its body still needs a look to confirm the name fits.

The rename is mechanical, but it reaches every reference. That covers the dictionary type and the `ResolveAddin` property in `Pdf1DBarcode`, the local in the Code 128 checksum code, and every symbol-table constructor call. It also covers the postal cast and its comment. The field names stay as they are. The cast must still target the subclass so postal symbols keep their own type. No test needs new logic, since this is a pure rename. Existing barcode rendering tests should still pass and the build should compile cleanly.